Exporting a report from this page always writes to the same fixed file in the upload folder (Output.xls, Output.rtf, Output.doc or Output.pdf). When two users export at once, one can overwrite the other's file and download the wrong report. The exported files also stay on disk after every export. The report object is never released when the page finishes, so server resources build up over time. Each export should get its own file, the file should be removed once it has been sent, and the report should be closed and released at the end of every request.

Today btnExport_Click builds tempPath from Server.MapPath of the FileupLoadPath setting. It sets the Crystal export options for the chosen format and exports to diskFileName, which is probably tempPath plus an extension. It then hands exDal.DownLoadFile a hard-coded name such as "Output.xls". Every request for a given format therefore shares one physical file. Concurrent exports race on it, and nothing ever deletes it. The ReportDocument in rep is also never closed. Crystal keeps report jobs open until they are disposed, so long-lived sites can probably run out of them.

I will append Guid.NewGuid().ToString("N") to tempPath so each export gets a unique base name. The existing code that adds the extension to form diskFileName should then carry the GUID through, but I need to confirm that diskFileName really is derived from tempPath that way. Because the name is no longer fixed, each DownLoadFile call has to take Path.GetFileName(diskFileName) and not a literal. DownLoadFile apparently resolves the name against the upload folder itself, and I should check that it still does. The Content-Disposition header keeps the friendly FileFlow.* name, so users see no change. After the switch I delete diskFileName, just before Response.End. One open question is whether DownLoadFile writes the bytes into the response at once or defers the read, as TransmitFile can. If it defers, deleting first would break the download, so that needs a look. For cleanup of the report I add a Page_Unload handler wired in InitializeComponent that calls rep.Close() and rep.Dispose(). Unload still fires after Response.End, so the report is released on the export path as well as on normal loads.

A test should run two exports at the same time and confirm that each user receives their own content. It should also check that no exported file remains in the upload folder after a download, and that every format still downloads under its FileFlow name.